Several private identifiers in the main form carry spelling mistakes: the detection-countdown timer "timerConuntDownRilevamento" and its Tick handler, the field "_dtDetectIPTergetTime", a label click handler named "lblInvio_Click" although it is wired to lblRilevamentoIP, a "Chiusra" flag, and a "Lablel" helper name. They make the code harder to search and read. The names should be spelled correctly, behaviour must not change, and the tests that reach these members by name need to keep working.

Behaviour stays exactly the same. The countdown Tick handler works out the time remaining until _dtDetectIPTergetTime. When the countdown is not yet finished it returns. When it reaches zero it resets the target and checks the connection, then sends mail only if the IP has changed. The radio-button handlers turn timerConuntDownRilevamento on and off, and the label click sets the target time to now so detection runs on the next tick. These are plain renames. I have to update each site together: the field declarations, the designer's construction and event wiring (including the "// timerConuntDownRilevamento" comment), the handler methods, and the PosizionaChkBoxLablelContigue calls. That helper's definition lives elsewhere, so it has to be renamed as well, and I should search for any other callers. The local recipientPtr actually holds the registration handle, so naming it registrationHandle reads more accurately.

The catch is the tests. They reach private members through reflection by string name, with calls like W.Campo<Timer>("timerConuntDownRilevamento"), W.Imposta("_dtDetectIPTergetTime", …) and W.Clic("timerConuntDownRilevamento_Tick"). The compiler will not catch a stale string there, so those literals have to change too, or the test fails at runtime. The existing detection test already checks what matters: the timer is enabled after switching detection on, nothing is sent while the address is unchanged or before the countdown ends, exactly one message is sent when the address changes, and no second one is sent after that. Passing with the new names shows that the timer, the target field and the Tick handler are reachable under their new names.